The local variables that hold the stop-trigger fire time in the scan classes have cryptic names (`soloStopTrigEll`, `ll`). This makes the stop-trigger trimming logic hard to read and review. That logic decides how many prebuffered or hardware samples get published when a stop fires early or a sample limit is reached. I want these locals to have names that say what they hold: the stop fire time in seconds relative to the scan start, and the count the published total would reach after a block. Behaviour must stay exactly the same.

Three places in this file use opaque local names. In two of them a local called `soloStopTrigEll` holds the stop trigger's `TimeOfFire` minus the sample result's `StartTime`, in seconds. The software-linked path compares it against `latestSampleTime`, which is `(_prebuffer.Count - 1) / sampleRate`, and takes `Math.Ceiling` of it times the sample rate to get a stop index. The other path compares it against the prebuffer's last timestamp and passes it to `BinarySearchTimeStamps`. In the third place, `ll` is the sum of `newHardwareData[0].Count` and `_publishedCount`. That sum is checked against `_stopTrigSampleCount` to see whether the block lands exactly on the limit or overruns it. The surrounding comments already explain what these values mean, but the names don't, so anyone reading the conditions has to work backwards from the expressions.

The fix is purely a rename. I'll call the fire-time locals `stopFireTime`, because they are a time and not an index, and `ll` becomes `countAfterBlock`, which matches the comment just above it. I'm not extracting a helper for the repeated fire-time subtraction. The two paths differ in which trigger they read, `internalStopTrigger` versus `StopTrigger`, and in how they turn the time into an index, ceiling arithmetic versus a timestamp binary search. A shared helper would only cover one line and would blur that difference.

Every comparison and operand stays as it is. That means `<=` against the latest sample time, `==` and `<` against `_stopTrigSampleCount`, the ceiling rounding, and the clamp that forces `sampleCount` up to at least 2. The names are method locals, so nothing outside each method refers to them. I still need to check that `stopFireTime` and `countAfterBlock` don't shadow or collide with another local or field in the same scopes, since C# rejects a duplicate local name in an enclosing scope. A build will catch that.

No new test is required, because behaviour doesn't change. The existing coverage of the stop-trigger paths is what should confirm it. That means a stop fired just after start still publishes two samples. A block that reaches the limit exactly sets `stop` and publishes in full. An overrunning block is trimmed, for example a limit of 1000 with 900 already published keeps the first 100 of a 200-value block. I'll run those tests unchanged.